Converting a value to a target type fails in two places. A DateTime whose Kind is Utc or Local does not reliably become a zero-offset DateTimeOffset. Converting to an enum type does not depend on the requested target type. Both conversions should work, because settings and data depend on them.

For DateTimeOffset, the code formats the DateTime with "o" and appends " +00:00". The aim is to read the wall-clock value as UTC whatever its Kind. But "o" already writes the Kind: a trailing "Z" for Utc or a local offset for Local. The text then carries two offsets, and DateTimeOffset.Parse either rejects it or does not treat it as UTC. I set the Kind to Unspecified before formatting, so "o" writes no offset and the appended one is the only one. This keeps the parse-based approach and changes only the text that goes into the parse.

The enum branch tests `type.BaseType` and passes `type` to Enum.ToObject and Enum.Parse, not `targetType`. What `type` holds here still needs a look. Whatever it is, the branch should depend on the requested type. `BaseType` can also be null for some types, which would throw. So I test `targetType.IsEnum` and use `targetType` in both calls.

Tests should cover DateTime values of Utc, Local and Unspecified Kind. Each should give a zero offset with the same clock time. They should also cover an int and an enum name string each converting to the target enum.